SoSFPlane's Value can be read but not written, and there is no public way to create a plane field on a field container with a starting value. Users building custom nodes want to assign planes directly and declare plane fields with defaults, the way other single-value fields work.

Right now SoSFPlane.Value has only a getter. It marshals the native plane through Module1.dbir and calls GC.KeepAlive so the wrapper stays alive during the native call. The other constructors use ConstructorCommand and wrap existing native fields. Nothing lets a caller create a new plane field on their own SoFieldContainer. I'm giving SoSFColor, SoSFBox3f, SoSFVec2f, SoSFVec2i32 and SoSFString the same pair of additions, a Value setter and a public constructor, so SoSFPlane should follow that pattern instead of getting its own shape.

The setter calls setValue with UnmanagedHandle and the value, then calls GC.KeepAlive(this), matching the getter. I'm not adding a new helper. I still need to check that a setValue overload for SbPlane exists and takes the handle that way. The new constructor starts from ConstructorCommand.Internal, calls CommonConstructor with the container, name and field type, then assigns defaultValue through Value, so the default goes through the same path as a normal write. A test should add a plane field to a container and read back the default. It should then write a different plane and read that back, and check that CopyFrom still copies correctly.